The field that holds the NMEA buffer scanner in this serial reader class is called `bc`. The name says nothing about what the field is. Anyone reading AddDataToStore has to scroll up to the declaration to learn that `bc.GetNextSentence()`, `bc.IsExtended` and `bc.Purge()` all act on an NmeaBufferScanner. I want the field renamed to something descriptive so the reading path reads clearly. The data flow, the event ordering and the extended-status behaviour must stay exactly as they are now.

The class keeps one private readonly NmeaBufferScanner, created in the constructor and used only from the reading thread through AddDataToStore. That method appends the incoming bytes to the scanner. It then raises DataArrived, pulls sentences with GetNextSentence until it gets null, and checks IsExtended against the `extended` flag to decide whether to raise StatusChanged. At the end it calls Purge once. Every one of these steps except raising DataArrived goes through the field `bc`. That abbreviation is unclear, and it makes the scanner-driven logic harder to follow than it needs to be.

I'll rename the field to `scanner`. It matches the type name, and it reads naturally at every call site: `this.scanner.GetNextSentence()`, `this.scanner.IsExtended`, `this.scanner.Purge()`. I don't want to wrap the scanner or move the extended-status checks into a helper. That would go beyond a readability fix and could disturb the documented ordering, which requires ExtendedData to update before the sentence is raised and Purge to run once per batch. A plain rename keeps every call in the same place and the same order.

The field is private, so nothing outside the class can refer to it. I still need to catch every use inside the class: the declaration, the constructor, the AppendBuffer call, both GetNextSentence calls, the two IsExtended comparisons and Purge. A leftover `bc` would fail to compile, so the compiler will find any I miss. I'm not changing behaviour, so no new test is needed. The existing tests on sentence parsing and on StatusChanged ordering should pass unchanged, and that confirms nothing moved.